The boss battle scene no longer builds its hero enemy card, because the BattleKaizinCardData constructor it calls is now out of step with the rest of the card and enum cleanup. The boss battle should compile again and still set up its single enemy hero card as before.

In BossBattleScene the opponent list gets one card. It is built with the short BattleKaizinCardData call: ActorType.Opponent, OpponentType.Enemy, a unique enemy number, the hero's enemy DB id, and 0. Alongside this, the shared enums are being reworked, for example SupporterType.NOT becomes SupporterType.None. The card constructor probably now expects the full argument list, and this call site still uses the short one.

I'll pass every argument explicitly rather than add a short overload just for this scene. The values are neutral: zeros for the numeric fields, 1f where a multiplier probably belongs, null for the reference argument, 0f for the float values, and SupporterType.None for the supporter. I need to check these against the constructor's parameters, because a misplaced positional number would compile without complaint. Other places that build this card probably need the same update. A test should confirm that the boss opponent list still holds exactly one Enemy card with the hero's DB id and no supporter.